The hierarchy model implementation classes dispatch eGet, eSet, eUnset, eIsSet and eInverseRemove on bare integer feature IDs such as 5. The notifications use bare integers too, for both the event type and the feature. Nothing in the code says which feature or event a number means. If the package's feature numbering ever shifts, these switches will quietly route to the wrong feature. Each case should name its feature, and each notification should name its event kind, so the code reads clearly and keeps working when the numbering changes.

In the parent-child hierarchy implementation, every reflective switch uses a literal case 5 for the parent definitions list. That covers the inverse-remove path, eGet, eSet (clear then addAll of the new collection), eUnset (clear) and eIsSet (null or empty counts as unset). The number happens to match the feature's position, but only by agreement with the package numbering. Nothing ties the two together. If inherited features are added or reordered, the switch keeps compiling and starts answering for the wrong feature. I'll replace the literal with HierPackage.PARENT_CHILD_HIERARCHY__PARENT_DEFINITIONS, the feature-ID constant on the package. I won't use a local constant or look the ID up at runtime. The package constant is the single source of truth, and it stays a compile-time value, so it still works as a case label.

This is purely a readability and robustness change. Behaviour stays identical, including eSet clearing the list before the cast of newValue can fail. The same cleanup has to go through the sibling classes: Level, LeveledHierarchy and ParentDefinition. Their notification constructors also pass raw 1 and 2, which should become Notification.SET and Notification.UNSET. I still need to confirm that each HierPackage constant really equals the literal it replaces, so nothing changes at runtime. A test should pin that down by checking the reflective round trip: eGet returns getParentDefinitions(), eSet and eUnset affect that list, and eIsSet goes true after adding an element and false after clearing. It should also check that notifications carry the expected event type and feature ID.